Two names in the setup window's code mislead whoever reads it. The field holding what the installer sends back after "done" is called a link, but it holds a file path. Later it is checked with File.Exists and used as the executable to start. In the entrance animation, the TimeSpan shared by the fade, scale and slide is called "wait", but it is how long those animations run, not a delay before them. Rename both so they say what they hold. The window's behaviour must stay exactly as it is.

The field launchLink is filled from the second line of the installer's "done" message in two places. One is the first parse of the heard message. The other is inside the loop that keeps listening until "done" arrives. Both trim the line, and both set the field to null when there is only one line. The launch code near the end then takes that value if it is non-empty and File.Exists says it is there. Otherwise it falls back to combining o.Dir with o.Exe. So the value is always treated as a filesystem path to an executable, and a reader who sees "Link" could expect a URL or a shortcut. I'm renaming the field to launchPath, which matches both how it is used and the comment that already calls it "the path to launch".

In Enter, one TimeSpan of 520 milliseconds drives the opacity fade on Root, both ScaleX and ScaleY on RootScale, and the Y shift on RootShift. Each is passed as the Duration argument of a DoubleAnimation. Naming it "wait" suggests a BeginTime offset, which it is not, so I'm calling it duration.

I'm renaming rather than adding a wrapper or a comment, because the name is the source of the confusion and both identifiers are private. The field is written in two places and read in one check, and the local lives only inside Enter. I'm changing every one of those uses together, and I'm leaving the parsing logic, the File.Exists check and the fallback to o.Dir and o.Exe alone. The loop over Paper, Fold and Tags further down in Enter builds its own animations. I should check that none of them uses the old local, or the build will tell me.

Nothing should change at runtime, so a successful build is the main check. If there is a test for the message handling, it should still show three things. "done" followed by a path line launches that path when the file exists. "done" alone leaves the value null. A path that does not exist falls back to the install folder's exe. I'll also search the project for the old field name in case anything refers to it by string, though that is unlikely for a private field.